In DiskHeroNew, the helpers AnimaionBarValue and addingValue use single-letter locals like a and b, so it is hard to tell what each intermediate value means. Give those locals meaningful names so the math reads clearly, without changing any result.

Both methods first compute SelectedTime * 100 / maxTime into a local named a. AnimaionBarValue then returns a / 100f. addingValue scales a by maxSpeed / 3f, divides by 100f into b, and adds b to animation_count. The names a and b say nothing, even though the doc comments explain the intent. The first value is a percentage of maxTime, and the second is the amount added to the counter. So I'll name them percent and added.

I'm only renaming locals. The expressions and the order of operations stay exactly the same, so the float results don't move. That includes the redundant multiply and divide by 100, which I'm leaving alone so rounding can't shift. The public method name AnimaionBarValue is misspelled, but callers elsewhere probably depend on it, so I won't touch it. The edge case of maxTime being zero behaves the same as before. No callers need to change. Any test of the outputs for sample inputs should still pass unchanged.